The Salesforce connector's entity classes, BatchDataSrcFilterCriteria among them, still live under the old PelroLor.LANRINIX root namespace. The product namespace is now PelroLor.G4S. These entities should move there so they resolve alongside the renamed Common and connector code.

Right now this file declares its class in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common plus the SalesforceConnector, SalesforcePartner and Services namespaces under that same root. The rest of the project is moving to PelroLor.G4S, so any leftover LANRINIX reference will probably stop resolving once the other namespaces are renamed. The fix is a straight swap of the root segment in both the usings and the namespace declaration, with the sub-namespace path kept as is. I considered keeping a compatibility alias or leaving the old namespace in place. That would only leave two names for the same types. The other entity files are changing the same way, so consistency wins.

The sibling files are not uniform. Some place their usings inside the namespace block. Others use aliases, such as SP and SF pointing at SalesforcePartner, and those aliases need retargeting too. Beyond that, I still need to search the project for any leftover LANRINIX strings in project files, configuration or reflection-based type names. A build with no unresolved namespaces is the main check. A test should probably also assert that entity types like BatchDataSrcFilterCriteria resolve under PelroLor.G4S.SalesforceConnector.Entities.